The storing handler decides on its own whether a message type gets a sequence number and then calls one of two storage methods. The rule for which types are indexed should live in one place, so that every caller that stores messages assigns sequences the same way and the handler cannot drift out of step with storage.

Right now ProcessInternalAsync checks MessageTypeHelper.IndexingTypes itself. For indexing types it calls AddMessageWithSequenceAsync and writes the returned sequence onto message.Sequence. For every other type it calls AddMessageWithoutSequenceAsync. The split means every caller has to repeat this branch, and the assignment to message.Sequence has to be remembered at each call site. I'm moving the decision into storage behind a single AddMessageAsync, which assigns the sequence onto the message itself. I could keep the two methods and add a wrapper, but then the branch would still sit next to the handler, and I want storage to own the rule.

The storage interface and its implementations need the new method. Other callers of the two old methods probably need to switch over too, which I still have to check. Tests should pin two things. After the handler runs, an indexing-type message carries a sequence, and a non-indexing message is stored without one. The returned list stays empty either way.